Across the client design code, many small methods such as ToString, MemberwiseClone and simple getters store a result in a throwaway local and then return it on the next line. This noise hides what the methods do. They should return their values directly, with behaviour unchanged.

In the InterferenceMediator file, the nested Settings and SelectionHandler classes each override ToString. Each override assigns the result of com.ms.vjsharp.lang.ObjectImpl.jloToString((object)this) to a local named text and returns it straight away. The local is never read again, so it adds two lines of ceremony with no effect. The same pattern runs through the sibling files: ToString, MemberwiseClone, plain getters, and boolean results built from an int flag. I'll fold each into a direct return of the expression.

Behaviour is identical. The call, the casted argument and the JavaFlags attribute all stay as they are. In the MemberwiseClone overrides elsewhere, the ObjectImpl.clone(this) call must stay before the return, because only the temporary goes away. I'll leave the int-to-bool shapes like v!=0 as they are and only remove the temporary. No new test is needed. Existing behaviour, such as ToString output, should still match, and the build should compile cleanly.